When a single-cell pick is required and the user selects several cells, the range-selection box asks again but does not open on the previous selection as intended. Re-prompting should pre-fill the prior choice as an A1 address so correcting it is easy.

The selection loop calls excelApplication_.InputBox with type 8. It repeats while a non-null result fails the selectSingleCell check, meaning result.Count is not 1. On every repeat, result is non-null, so the default argument is built from it. The comment says that default should be the prior range's A1 address. Instead, the code indexes the Range itself with the five address-style arguments rather than reading its Address property. So the default is not the address string, and the repeat prompt cannot open on the earlier pick. Anything it throws goes to the catch block.

The fix is to read result.Address with the same arguments: Type.Missing for the absolute flags and xlA1 for the reference style. The empty-string default for the first pass stays as it is. A test should select a multi-cell range while selectSingleCell is set. It should then check that the second prompt receives that range's A1 address as its default and that Cancel still yields null.